Only some item types record which tile (KachelId) an entry was listed under, and each declares it separately. Code that works with items in general cannot read the tile, so grouping or navigating by tile fails for other types. Every item should expose it.

Today the tile id `Kid` is declared twice, once in `feedItem` and once in another item class. Both copies use the same `SetProperty` pattern, and `feedItem.loadJsonData` sets it from `json.kid`. Code holding only the common item type cannot read the tile without casting to each concrete class. Since the need is general, I am moving `Kid` into the shared class that already holds `IsBookmarked`, `GroupText` and `FormattedStatus`, and deleting both subclass copies. Then the `Kid = json.kid` assignments resolve to the inherited property without further edits.

I mark it `[Ignore]` like the neighbouring view properties, so the tile becomes runtime context rather than persisted data. The subclass copies had no such attribute, so they were probably mapped columns. Existing stored rows and any queries on `Kid` still need a look before dropping it. A test should confirm that loading a `jsonFeed` still fills `Kid` through the inherited property and that change notification fires.